The ExplorerBar control's layout code calls its layout collection and layouts through short internal names, e(), h(), k() and ja, that say nothing about what they do. Each of the methods only forwards to a descriptively named method, and ja is a plain getter and setter over the layout's dirty state. Reading the layout loading paths, the CurrentLayout setter, and what happens at the end of initialization means jumping to other files to decode these names. The wanted outcome is that the bar's code reads plainly, with identical behaviour.

Right now the bar reaches the layout machinery through one-letter shims. At the end of initialization and in the load-from-file path, layouts.e() is called, which only returns FindStandAloneLayout(). The CurrentLayout setter checks ownership with value.h(), which wraps GetExplorerBar(). The layout-apply paths call k(), which wraps GetFullLayout(). When a layout is replaced, the old one is cleared through ja, which just gets and sets isDirty. The names carry no meaning. Their summaries in the partial classes are the only hint, and a reader has to look them up each time.

The shims add nothing, so I plan to call the real methods directly and delete e(), h() and k() from the partial classes. I'm renaming ja rather than deleting it, because there is no existing public or descriptive member for the dirty state that I want to route through. Renaming it to DirtyFlag keeps it internal and leaves its getter and setter untouched. I also shorten the collection's class summary, since it mentions short internal names the collection will no longer have. This is preferable to documenting the short names further, because documentation doesn't fix the call sites.

Behaviour must not change. Every call goes to the same method it reached through the wrapper, and the null checks and exception messages in the CurrentLayout setter and the apply paths stay as they are. The risk is leftover callers. Since e, h, k and ja were internal, other files in the assembly may still use them, so I need to search the project for each name. A pure rename needs no new test. Existing tests for initialization picking the standalone layout, the setter rejecting foreign layouts, and incremental layouts being resolved before applying should keep passing unchanged.